The new in-game HUD decides when to reposition the timer, show the medal display, and swap the lap counter for the checkpoint flag by checking for multiplayer hot-potato and multiplayer race modes. Those are not the modes that need these elements. The older HUD and the vehicle logic use collection race and time attack for the same roles. The medal update also ignores the wrong "no medal" value. The new HUD should follow the same game-mode and medal rules as the rest of the game.

Today `UiGameInstanceNew` calls `TimerPosition()` and shows `mMedals` when the mode is `MULTI_HOTPOTATO` or `MULTI_RACE`. It also shows the flag item and hides `mLap` only for `MULTI_RACE`. Elsewhere the game has settled on a different mode set. `UiGameInstance` moves the race time and shows medals for `COLLECTION_RACE` and `TIMEATTACK`, and shows the checkered flag for `TIMEATTACK`. `Vehicle` skips lap text in `TIMEATTACK` and updates medals in `COLLECTION_RACE`. I map the new HUD onto the same two modes: collection race and time attack get the timer shift and medals, and time attack gets the flag. That keeps the new HUD's behaviour consistent with the older one. The alternative, adding these modes on top of the multiplayer checks, would keep references to modes that the rest of the game's mode checks no longer use.

`UpdateMedal` currently skips `Medal.STAR`. The "no medal" value the vehicle works with is `Medal.NONE`, which it converts to `BRONZE` before calling the HUD. So the guard here should reject `NONE`, because `(int)medal` is used directly as `mTexIndex`. Counts of zero or less should still leave the display unchanged. One edge case matters: time attack now reads `_Items[mFlagID]`, and a -1 index throws. I need to check that the HUD layout for that mode really contains the "BkgFlag" item.

Tests should cover these cases:
- Time attack shows the flag and medals and hides the lap counter.
- Collection race shows medals and moves the timer.
- A plain single race shows neither.
- `UpdateMedal` with `NONE`, or with a count of 0, changes nothing.